Reading an exported chart, legend or range image back from disk is written out by hand in several places: the chart area export, the main view model's render methods and a dialog's render methods. Each copy opens the file, copies the bitmap and releases the file so the next export can overwrite it. This should live in one place so the behaviour stays the same everywhere and cannot drift.

Today every caller of SaveToPng reads the image back with the same pattern. It opens a System.Drawing.Bitmap on the path inside a using block and makes a new Bitmap built from it. The copy matters because a Bitmap loaded from a file keeps that file locked. If the original were returned, the next export would probably fail to rewrite the same path. This pattern appears twice in the chart area's combined export (chart and legend), three times in the main view model's RenderLegend, RenderRange and RenderChart, and twice in the dialog. The comments explaining why the copy exists are scattered and uneven, so one careless edit could drop the copy somewhere and bring the lock back.

I'll add a public static LoadImageCopy(string) on ChartAreaViewModel, next to SaveToPng, and call it from every one of these sites. I'll move the "release the file" explanation into its doc comment and trim the duplicates in the other files. Making it static matches how the other classes already call ChartAreaViewModel.SaveToPng, so no instance is needed. The behaviour should not change: the disposed source still frees the file, and width and height still come from the copy. The unused _sync field in the main view model can go in the same cleanup. A test should save an image, load it with LoadImageCopy, then overwrite or delete the file while the copy is still alive, and check that the copy's dimensions match.